On the level select screen, paging left or right jumps by the full width of the whole button strip instead of by one page, so the buttons slide off and the next page never lines up. Each page turn should move by exactly one page, including the gap between pages. The starting page should stay correct whatever the number of levels per page.

The move tween in the paging method shifts m_transform.localPosition by m_width times the direction. Only the sign of amountToAdd matters. m_width is the width of the whole strip, so a single step overshoots by every page after the first. The offset should be one page: m_pageWidth plus the 150 units that separate pages. That 150 is the spacing used when the pages are laid out. I'll write it explicitly and keep the sign-only behaviour as it is, so a click still moves exactly one page either way. Since it is a literal, the value probably needs checking against the layout code.

GetStartPageNumber divides the zero-based level by a hard-coded 8, which silently breaks if the levels-per-page count changes. I'll use GameDefine.LEVEL_COUNT_PER_PAGE so the start page follows the same constant as the layout. The division is still an integer division. The zero clamp still means level 0, the tutorial, lands on page 0. A test should check that one step moves the strip by m_pageWidth + 150, and that level 9 opens on page 1 when there are 8 levels per page.